The host has no prefabs for the action point (AP) and battle point (BP) recovery popups, so anything that asks for "ActionPointRecoveryPopup" or "BattlePointRecoveryPopup" gets nothing. Both popups should be available and should open on their item list, with the recovery, success and error panels hidden.

Right now AddDeckCraftShop only registers the CRAFT scene with BuildCraft. The prefabs dictionary has no entry for either recovery popup. That is the cause: a lookup by name finds no builder, so the popup can't be created. I'm registering both names in prefabs here, next to the craft and shop setup, since that area probably owns these popups.

The two popups differ only in their controller type, ActionPointRecoveryPopupController and BattlePointRecoveryPopupController. One generic helper constrained to Component covers both, which avoids two copies of the same builder. The helper starts from GameObject.Placeholder(name, false) and adds the controller. It then finds panelRecovery, panelSuccess and panelError under the transform and deactivates each, so the popup opens on the list. Transform.Find returns null if a child is missing. I still need to check that the placeholder really creates those three children, or the call will throw.

A test should build each prefab by name and check three things. It should have the right controller, the three panels should be inactive, and the list should be what is showing.